The cashflow tests carry a check of the balance still to forecast that the suite is not meant to keep. The tests are being refocused on the business rules' attribute forms and on NPV breakeven. This check should go, and the other cashflow tests should stay untouched.

The test `BalanceToForecastIsTheTotalNotYetSpread` builds a unit cashflow with `UnitCashflow(1000m, 0m, 0m)`. It sets a Land total of 1200 with a zero balance-to-forecast entry and a `TotalsMultiplier` of 2, then runs `ComputeBalanceToForecast`. It expects 400 both in the balance item and in `Unbalanced`. It pins exact figures that hang on the multiplier and the spread, so it is tied closely to the current arithmetic. The test files around it are being trimmed of checks of that kind too. Those files are also gaining tests for the `DependsOn`/`Affects` ID forms and for `FastNpvWithBreakeven`. That is probably where the coverage is meant to sit now.

Rewriting the test against different figures would keep the same narrow pinning, so I drop it outright. `ComputeBalanceToForecast` and `Unbalanced` themselves stay as they are. The `UnitCashflow` helper is still used by `LongTermYearsRunTwelveMonthsFromTheirOffset`, so it remains. I still need to check whether any `using` in this file existed only for this test.